GGICReservation's startup does not line up with its sibling components. It builds its settings path with a lowercase "\ini" folder, while the others use "\INI". Its two init-failure messages use the enum members MMissingConfiguration and MMissingMessage, while the others report these failures with EIMFile and EIMMessage. The reservation component should load its ini from the same folder and report missing configuration and message files the same way as the other components.

At present GGICReservation.Init calls Config.Init on GPath plus "\ini\GICReservation.ini". It then reads the Message key from the Database section and resolves that file against G7Path. If the ini read fails, it reports GGBasic.EInitMessages.MMissingConfiguration. If MMessage.Init fails, it reports MMissingMessage. The other block components, such as GGDCBlock and GGICBlock, are being moved to "\INI" and to EIMFile, EIMMessage and EIMInitComponent at the same time. They are probably following a renamed EInitMessages enum, so the old member names here would no longer compile, or would drift from the shared wording. I change the folder segment to "\INI" to match the others. On a case-sensitive share the lowercase folder name might matter; on Windows it is probably harmless either way. The ini failure maps to EIMFile and the message failure to EIMMessage, just as GGDCBlock uses them for the same two failures. I keep the existing call shape, qualifiers, suffix text and G7Path resolution unchanged so that only the category changes.

GGICBlock uses EIMInitComponent for its message-load failure, which I could copy instead. I follow GGDCBlock, because EIMMessage names the actual missing resource. I should check that EInitMessages really defines EIMFile and EIMMessage in GBasic. A test should confirm that the ini path ends in "\INI\GICReservation.ini". It should also confirm that a missing Message key reports the EIMFile text with " GICReservation.ini", and that a missing message file reports the EIMMessage text.